In the AcGameModule and other page modules, bare `Service.SC` lookups no longer resolve to the shared service container. Something else named `Service` is probably reachable under `DrateZo` now. Window opening (for example the AC game window) and service resolution at module start need to keep working.

Right now this module resolves its dependencies through a bare `Service.SC.Get<...>()`. It does this when handling the message that opens the game window via `IMivaniaWindowManager.Show<AcGameViewModel>`, and in the start handler that subscribes to the `EventBus` and resolves `IAcGameService`. The comment there says resolving the service makes sure it is created when the module starts. The bare name `Service` is shadowed inside the `DrateZo.Pages` namespaces, probably because a namespace or type named `Service` now sits closer in scope than the container. So the simple name no longer binds to the intended container.

I could add a using alias or rename the clashing symbol. But qualifying every call site as `LibCore.Service.SC` is explicit and local, and it leaves the other symbol alone. Every other file with the same pattern needs the same qualification: the RadioFriend gift list and gift button, the RoleCard picture and upload code, and the game channel subscribe/unsubscribe retries. Some of those files are probably still left to check. No behaviour should change. The check is that the build succeeds, the game window still opens, and `IAcGameService` is resolved on start.